Several source files in the front end carry `using` directives for namespaces they no longer touch, and some of those namespaces may not exist any more. This clutters the headers, hides the real dependencies and can break or slow the build. Each file should import only what it actually uses.

This file imports a number of namespaces its code no longer seems to reference: CommonFrontEnd.Common.CommonControls.ViewModel, CommonFrontEnd.Enums, the MainWindowView and Touchline view namespaces, UserAction, and the static import of SubscribeScripMemory. The static import of MasterSharedMemory, along with the Order, Settings and Profiling namespaces, stays because it is probably still in use. Touchline views and several other namespaces are being dropped across sibling files too, so they may be gone or moved. I'm removing directives rather than adding aliases or stubs, because nothing should depend on them.

The risk is that an extension method, a static member or an attached type resolves only through one of these imports. Dropping the SubscribeScripMemory static import deserves a careful look, since bare member calls give no hint of where they come from. Sibling files switch CommonFrontEnd.Common.Enumerations to a static import, which suggests it is a class rather than a namespace. The check is a clean build with no new unresolved-symbol errors, and the existing behaviour should not change.